When a Spark upload is saved to a path where an earlier, larger file already exists, the result has to be a clean archive. It should hold exactly the release description and the configuration package, with nothing left over from the old file. Nothing checks this today. An upload file with stale trailing bytes could fail to open as a zip, or carry the wrong content to the device.

HardwareDefinitionBase.CreateSparkUpload takes a package type and a destination path. It builds an archive from the install working file for that type plus a release JSON entry. What I care about is what happens when the destination already exists and is bigger than the new archive. If it opens the file for writing without truncating, the old tail survives past the new central directory and the zip is corrupt or misread. I still need to look at how it opens the stream to be sure it replaces or truncates. Either way, this scenario should be locked down by a test rather than trusted.

The test writes a config named "Uploaded" and opens it. It puts a small known byte array at GetInstallWorkingFilePath(IxtaTixPackageTypes.Configuration). It then pre-fills "Uploaded.sparkUpload" in ConfigurationPath.TempFolder with 200000 zero bytes, far larger than the real archive will be, and calls CreateSparkUpload. ZipFile.OpenRead must succeed on the result. It must show exactly two entries. The entry not ending in ".release.json" must read back byte-for-byte as the package. This pins both that the archive is readable and that the package content comes through intact.